The block that fills in CRC parameters for each check type (CRC8, CRC8_ITU, CRC8_ROHC, CRC8_MAXIM, the CRC16 variants, CRC32 and the fallback CRC8 case) is cluttered with explicit casts on constant values, such as Width = (byte) 8 or Init = (uint) ushort.MaxValue. The casts do nothing the compiler would not already do, and they make the preset table harder to read and compare against published CRC specs. Please tidy these assignments so they read plainly. Every preset must keep exactly the same width, polynomial, init, xor-out and reflection settings.

Right now the switch over CheckTypeDef builds a new ContentCrcParamSetL4 for each algorithm with an object initializer. Every Width assignment is written as a byte cast on an integer literal: 8 for the CRC8 family and the fallback case, 16 for the CRC16 family, 32 for CRC32. Several Init and XorOut values are also cast to uint from byte.MaxValue or ushort.MaxValue. The Poly values and the plain 0U values have no casts. So the table mixes two styles, and the casted entries look as if something special were happening when nothing is.

The casts are redundant. Width is probably a byte property, given the cast that feeds it. A constant int expression whose value fits the target type converts implicitly, and 8, 16 and 32 all fit. Init and XorOut take uint values such as 0U and uint.MaxValue, so byte.MaxValue and ushort.MaxValue widen to uint implicitly. Both are unsigned, so there is no sign extension to worry about, and the values stay 255 and 65535. Dropping the casts therefore gives identical compiled values while the table reads more like a list of CRC parameters.

I considered writing the values as literals instead, such as 255U and 65535U, or switching to hex so they line up with the Poly entries. I am keeping byte.MaxValue and ushort.MaxValue because they show the intent, an all-ones register of the algorithm's width, better than a bare number. Rewriting the polynomials in hex would be a broader style change than this cleanup calls for, so the Poly, RefIn and RefOut lines stay as they are. The fallback branch near the end, which also builds a CRC8 preset, gets the same treatment so no cast is left behind there.

One edge case needs a check. Implicit constant conversion only works while the value fits. If Width ever became a narrower or signed type, 8, 16 and 32 would still fit, so nothing breaks. The uint widening also depends on Init and XorOut staying at least 32-bit unsigned, which the existing uint.MaxValue assignments in the CRC32 case suggest. No other file needs to change, because the property types and values are untouched.

A test should pin each preset's full parameter set so a future edit can't shift a value unnoticed. The most important values are CRC8_ROHC with Init 255, CRC16_USB with Init and XorOut 65535, CRC16_MODBUS with Init 65535 and XorOut 0, and the widths 8, 16 and 32 across the families. Ideally the test also computes a known check value, the CRC of "123456789", for a few presets. That confirms the parameters still produce correct results, not just the same stored numbers.